The SharePoint field editor and the schema reader describe column types and properties with differently named sets of values. So the editor's checks can drift from what a list schema actually declares. Multi-value user columns should get the people-only setting, and a text column's declared maximum length should drive its size limit. The editor should use the same column type names and properties that SharePoint's list schemas use.

Today the editor decides whether to honour PeopleOnly by testing `field.Type` against `SharePointListFieldType.User` or `UserSingleValue`. The schema reader parses the `Type` attribute into its own type set with `Enum.TryParse` and falls back to Unknown. Keeping two parallel type sets invites mismatches. I am moving both onto one column type enum whose names mirror SharePoint's `Type` values. The user check then becomes User or UserMulti, so both single and multi-person columns get the PeopleOnly flag. The size lookup likewise reads `SharePointListFieldProperty.MaxLength`, the name SharePoint uses, instead of FieldSize. I considered mapping between the two enums rather than renaming. That would keep the duplication alive, so I am not doing it.

The size fallback must stay as it is: a missing, unparsable, zero or negative value gives 65535. The message box helper's button-list argument now needs an array, so I am passing `.ToArray()` on the existing list. That helper's signature change, the property enum and other users of the old type names still need a look. A test should check three things. A schema field with `Type="UserMulti"` and the PeopleOnly attribute should carry the flag. A MaxLength of "abc" or "-5" should yield 65535. An unrecognised type should parse as Unknown.